In the feedback wizard process, the local variable that holds the feedback detail page is named as if it were about faults. That misleads anyone reading the flow. The variable's name should match the page type it holds, so the code reads correctly. Behaviour stays exactly as it is.

Inside the using block for PageFeedback, the process creates a PageFeedbackDetail but stores it in a variable called pageFaultDetail. Inside the inner loop it sets InstitutionState from page.SelectedInstitution and calls ShowWizardPage(container), then checks whether the result is a NextAction. The word "Fault" does not fit this feedback flow. It is probably left over from a similar fault-reporting process, and it makes the reader wonder whether the wrong page type is used.

I'll rename the local to pageFeedbackDetail. That fits the type and matches the sibling variable page. The variable is local to the method, so the only places to update are its declaration and its two uses in the loop, and no other file needs to change. Nothing calls it by name from outside. It still needs a look whether the same method uses the old name anywhere beyond the lines I'm touching. No behaviour changes, so a build that compiles cleanly is enough, and the existing tests for the wizard flow should pass as they are.